The in-game screen's creature event listener still switches on the old scattered event IDs. These include four separate effect events, IS_IMPAIRED, CHANGE_HEALTH, HUNGER_LEVEL and QUEST_DEMON_SHIFT. The rest of the project is moving creature notifications onto one consistent CreatureEvent vocabulary. Until this screen follows, its responses fall out of step or stop compiling: the status-effect panel, the health, energy and experience popups, level-up, friend and hunger/thirst messages, and closing the inventory on loss of control. The screen should react to the unified events exactly as it does today.

Today the screen's switch on e.getID() handles a long list of CreatureEvent IDs. UPDATE_EFFECTS, ADD_EFFECT, REMOVE_EFFECT and CHANGE_EFFECT all fall through to statusEffects.updateEffects(). IS_IMPAIRED refreshes effects and, per its comment, closes inventory and loot when an impairment removes control. CHANGE_HEALTH, CHANGE_ENERGY and CHANGE_EXPERIENCE show combat text computed against e.getOldValue(). CHANGE_LEVEL refreshes effects and shows the level-up animation. CHANGE_ABILITY_SCORE, ADD_FRIEND, REMOVE_FRIEND and HUNGER_LEVEL drive their own messages. One branch also re-dispatches a QUEST_DEMON_SHIFT event to the player when Singletons.player.isShapeshifted().

The need comes from the surrounding work. Other listeners are being moved onto a shared set of CreatureEvent names. The spell and talent window now uses TALENT_LEARNED, LEVEL_GAINED, ENERGY_MODIFIED and so on instead of the Events.* constants. The creature animation uses EFFECTS_CHANGED, SHAPE_CHANGED and VISIBILITY_CHANGED instead of the nested CreatureEvent.ID values. Effect IDs move to Effects.*. This screen has to speak the same vocabulary, or it will listen for IDs that no emitter sends.

I map each case to its unified counterpart rather than keeping aliases for the old names. The four effect events collapse into EFFECTS_CHANGED. That is lossless here, because every one of them only called updateEffects() and never read the payload. IS_IMPAIRED becomes SHAPE_CHANGED, the same event the animation code now redraws on. The QUEST_DEMON_SHIFT re-dispatch becomes a SHAPE_CHANGED dispatch. That event probably comes back through this listener, so after the change it runs the effect refresh and the close-on-impairment check. I need to confirm that is intended and that it cannot loop: the SHAPE_CHANGED handler itself must not re-dispatch. The remaining cases are straight renames: HEALTH_MODIFIED, ENERGY_MODIFIED, EXPERIENCE_GAINED, LEVEL_GAINED, ABILITY_GAINED, FRIEND_GAINED, FRIEND_LOST and STATUS_CHANGED. Their bodies stay as they are.

The risk is in the payload contracts, not the names. HEALTH_MODIFIED must still carry the previous health as its old value, since the text relies on damage already being negative and on "+0" for no change. ENERGY_MODIFIED shows only gains, by comparing getEnergy() against the old value. EXPERIENCE_GAINED casts the old value to int and shows only a positive difference, so the normValue > 0 guard stays even though the name implies a gain. STATUS_CHANGED must keep the convention that an old value of 0 means hunger and 1 means thirst. I still need to check the emitters for each of these, along with the adjustHealth callers that now pass an extra argument, and any remaining references to the retired IDs elsewhere.

A test should fire each unified event at the screen. It should check that EFFECTS_CHANGED refreshes the status panel, and that SHAPE_CHANGED closes inventory and loot when control is lost. Health should show signed text including +0. Energy losses should stay silent and experience should appear only on gain. It should also check that hunger and thirst text is chosen by the old value, and that the shapeshift re-dispatch triggers exactly one refresh.